The ground probe used by the effects code (`Fx.Ground`) does not say how far down it looks, and it cannot tell its caller whether it found ground at all. The storm and weather effects (rain splashes, mist, gusts, falling streaks, lightning strikes), the ground cracks and the kaiju throw all depend on it. Each of these probes from its own height, so a single hidden reach fits some callers badly. Each call should state how far down it searches, and the probe should be able to report a hit or a miss, so effects land on the real surface and callers can react when nothing is found.

Today every storm effect that needs a ground point calls `Fx.Ground` with a single position, lifted some distance above where the surface is expected. `mid` and `hall` are lifted 200 above the camera's look point and the owner. The hero splashes, mist puffs and gust origin are lifted 60. The falling streak's `bot` starts 10 above a point just under `ceiling`. The cloud-to-ground bolt starts 200 above a random spot around `mid`. How far each probe searches is decided inside the helper, and whether it hit is not reported back.

I am changing the helper so that every caller states a reach and receives a hit flag through an out parameter. Since the signature changes, every call site has to change with it. That includes the ones in this file, the crack ring in the power-draw effect (lifted 40, reach 80) and the throw's landing point (lifted 60, reach 120). There are probably more elsewhere in the project, and the compiler will list them. I could leave a one-argument overload with a default reach, but that would keep the problem hidden. Writing the reach at each call site makes the assumption visible and lets it match the lift.

The rule I follow is a reach of about twice the lift. A probe from 200 up gets 400, and one from 60 up gets 120. That finds ground anywhere from the lift height down to an equal distance below the starting level, which covers uneven terrain around the camera. The streak's `bot` is the exception. It starts only 10 above `top`, and `top` sits near `ceiling`, which is 45 above the higher of `eye.y` and `mid.y`. The ground can therefore be roughly fifty or more below the probe start, so it gets 400 like the other high probes rather than twice its small lift.

For now these callers discard the flag with `out _`. On a miss they get whatever the helper returns in that case, so I still need to check that this is sensible, probably the probe's start or end point rather than something degenerate. A missed `mid` would also move `ceiling`, because `ceiling` is derived from `mid.y`. In the bolt path, `g` feeds `top`, so a bad miss there would place the whole strike wrongly. Reading the flag in these places is a possible follow-up, but that changes behaviour, and this step only makes the reach explicit.

In the throw code I am also fixing an ordering issue that sits next to its ground call. `KaijuOps.Hold` is currently given the raw arc point `at` before `desired` is computed. It should instead be given `desired`, which includes the lift falloff and `mid0`. That way the held body and the flex pivot agree on the same point each frame, and the comment should say so.

The tests should check these points:
- A probe started at height h above flat ground, with a reach greater than h, reports a hit and returns a point on the surface.
- A probe whose reach stops short of the ground reports a miss.
- During a throw, the held position follows `desired` each frame.
- The storm effects still run in a live battle without errors.